The 4× oversampling routine delays the raw input in its fourth output phase by a hard-coded 7 samples. The loop start and the comments use T0_ for the same delay. If that delay is ever changed, the two can disagree and misalign the output. All of them should rely on one definition.

The interpolation loop starts at iData = T0_ and fills the four slots per input sample. Slots 0–2 come from x_0, x_1 and x_2, the filtered branches. Slot 3 takes xn[iData - 7] as a literal. The loop only stays in range because T0_ is 7 today. If T0_ and the literal drift apart, two things can go wrong: a smaller T0_ reads a negative index, and a larger one shifts the raw phase against the filtered phases. The fix is to index with T0_ and to reword the comment so it names T0_. The comment can still say that the value 7 matches the group delay of the 16-tap branches.

The sibling routine has the same literal 7 and a hard-coded 4 in place of OVS_. It should get the same treatment so the two stay consistent. A test should check that, for a known input, output index OVS_*m+3 equals xn[m-T0_] for every m ≥ T0_, and that the first T0_ groups stay zero.